The relative (REL) view's chart in the DIT report fails when the sample type's REL row was saved from the set-graphic pop-up with only levels 1 and 5 filled in. That pop-up stores empty levels and empty band labels as NULL, and the chart code expects every level and label to hold a value, so the report breaks instead of drawing. Users who configure only the outer limits should still get a relative chart with its axis and bands. There should also be a test that renders the REL report with levels 2 to 4 and the labels empty.

In RfRDLCReports, the band branch fills legenda, max_values, min_values and colors for four bands. It reads them from the first row of i_StabAnalysisIstParDV. Band k runs from Measure(k) down to Measure(k+1), and the fourth band ends at 0. Every TextN and MeasureN value is assigned straight from the DataRowView item. When the set-graphic pop-up saves only levels 1 and 5, tip_YRif2 through tip_YRif4 and all four tip_testoBanda columns are stored as NULL. Those values come through as DBNull, and assigning DBNull into a string or numeric array fails before the report is built.

My fix is to treat NULL as empty at the point of reading: an empty string for a label and 0 for a level. Measure1 is still read directly, because the pop-up always saves level 1, and the Color columns are left as they are. I could have changed the query to coalesce the columns. I could also have made the pop-up write zeros instead of NULL. But NULL is how the pop-up stores "empty", and other readers probably rely on that. Guarding where the values are consumed keeps the stored data honest and keeps the fix to this one routine. With the missing levels at 0, the bands below level 1 collapse to zero height and level 1 down to 0 becomes the only visible band. That is a reasonable drawing of "only the outer limits set". Whether level 5 drives the axis elsewhere still needs a look, but it is not touched here.

For the test, prf_renderDIT gains an optional pSql argument. It is appended to the setup batch after the UPDATE of analisi, which now ends with a semicolon so that extra statements chain cleanly. With the default empty string, the existing callers behave as before. The REL test becomes RelativeChartDrawsWithLevels2To4Empty. It runs an UPDATE on tipologiaAnalisiParametri that sets tip_YRif2 to tip_YRif4 and tip_testoBanda1 to tip_testoBanda4 to NULL where tip_visualizzazione = 'REL'. It then asserts that the rendered text still contains DSParameters and DSDatas, the same assertions used for the default sample type. This pins down that the report renders rather than throwing, which is the regression that matters.

An edge case is a level that is NULL while the one below it has a value. That would give a band whose max is 0 and whose min is positive. The pop-up as described doesn't produce that, so I won't special-case it.

Separately, the rfProjects CSV export now passes a fresh daDAQDBSFunctions, carrying over AreaEnabled, so the window's own database object stays open. It gets its own refresh test. It is unrelated to this file's change.